When a window's event handler throws during a test, the fixture catches the exception and files only its type name among the recorded message texts. A test can then pass while a handler crashes, with the stack trace lost. Handler exceptions should surface as real test failures.

Right now the fixture subscribes `recordError` to `Application.ThreadException` in its constructor and unsubscribes in `Dispose`. The handler only adds `e.Exception.GetType().Name` to `messages`, the same list that holds message box texts. A crash in a form handler therefore turns into one short string mixed in with dialog text. Unless a test asserts on exactly that list, the failure goes unnoticed, and even when it is noticed the stack trace is gone. `Application.ThreadException` is also a static event, so a fixture holding a subscription probably affects anything else running on the UI thread. I could rethrow from the handler or store the full exception somewhere else. But the cleaner fix is to stop intercepting and let the exception reach the test run.

I still need to check how the tests set the unhandled-exception mode. If WinForms falls back to its own error dialog, `closeMessageBoxes` might close it quietly. That would hide the error again instead of failing the test. I also need to look for tests that currently expect an exception type name in `messages` and update them. A test should pin down that a throwing handler makes the test fail, and that the failure carries the original exception.